The copy of the grid selection that the bulk-processing loop iterates over is named `outParam`. That name suggests an out parameter, which it is not, and it hides what the list holds. It should be renamed so a reader sees it holds the selected rows, with no change in behavior.

In this handler I take a snapshot of `ProductDetailGrid.dataGrid.SelectedItems` into a new ArrayList. The comment above it explains why: DoEvents in the loop lets a click on the grid change the live list. The snapshot is then what the foreach walks while it counts successes and errors. The variable is called `outParam`, and that reads like a leftover from some method signature. Nothing in this method passes it out, so the name misleads anyone maintaining the pause/stop loop.

I'll rename it to `selectedRows` in the declaration and in the foreach header. Those are the only uses I see in this method, but I still need to check the rest of the method for other references before building. `cnt` is still read from the live `SelectedItems` before the snapshot, and I'm leaving that as it is. The rename doesn't change behavior, so the only real check is that it compiles and a bulk run over a selection processes the same rows as before.